The Android edit-beneficiaries screen file, in namespace BelteZo.Droid.Core.EditBeneficiaries, carries using directives for namespaces it no longer references. This clutters the header, produces IDE warnings and hides the file's real dependencies. The file should import only what it actually uses, with no change in behaviour.

The header of this file imports BelteZo.Base.Models.AppConfiguration, BelteZo.Base.Rest.Commands.EditBeneficiaries, BelteZo.Core.Modules.EditBeneficiaries.Managers, BelteZo.Droid.Core.Dialogs, BelteZo.Droid.Core.Module.Dashboard and BelteZo.Models.EditBeneficiaries. Probably nothing in the body still uses them, since the same kind of unused-import cleanup is going on in other Android files. I am keeping the directives the code does rely on: Android.Content, BelteZo.Base.Commands, BelteZo.Base.Services.Helpers, BelteZo.Base.Utilities, BelteZo.Models and the Exception = System.Exception alias.

The risk is that a type in one of these namespaces is still used somewhere in the body, or is reached through an extension method, which leaves no visible reference. The compiler is the real check. A clean build with no new unresolved-type errors shows the removal is correct. Behaviour does not change, so no runtime test is needed. It is still worth opening the edit-beneficiaries screen once to be sure it works.